The property setters in our view-model wrappers are cluttered. Each one ends with a property-changed notification, and the lambda passed to it carries an explicit cast to Expression<Func<T>>. The compiler can already infer that type from the method's parameter, so the cast adds nothing and makes every setter harder to read. Examples include SupplierReference, Currency, DeliveryAmount and the various amount properties. I want these calls written plainly, with no change in behaviour. The same property names should still be raised at the same points, including when the assigned value was equal to the old one.

Each setter in this view-model wrapper follows the same shape. If the new value differs from the entity's, it writes the value to Entity and calls AddConditionalIsDirty. Then, outside that branch, it calls RaisePropertyChanged<T> with a lambda naming the property. That lambda is wrapped in an explicit cast such as (Expression<Func<decimal?>>)(() => DeliveryAmount). The comment on DeliveryAmount states that the notice is raised even when nothing changed, and the other setters are built the same way. I want to keep that.

The cast is noise. RaisePropertyChanged<T> is probably declared to take an Expression<Func<T>>, given how every call site casts to exactly that. If so, the generic argument already fixes T, and a bare lambda converts to the expression tree through the parameter type without help. Writing RaisePropertyChanged<decimal?>(() => DeliveryAmount) yields the same expression tree as before, so the property name taken from it is the same. The change is purely syntactic and is repeated for every setter in the file. The string setters are SupplierReference, Currency and LastPOCurrencyChangeLog. The decimal? setters are the delivery, goods/service, packaging, outstanding, proposed and total amounts.

I could go further, for example switching to nameof or a CallerMemberName overload. That would change the signature being called and possibly how the base class resolves names, which is more than a readability cleanup calls for. Keeping the explicit <T> type argument costs nothing and keeps each call unambiguous if an overload taking a string or some other delegate exists. So I drop only the cast and leave the generic argument in place.

Type matching is the edge case to watch. For the nullable decimals, the lambda body returns decimal? and T is decimal?, so the conversion is exact. The string properties are just as straightforward. The equality check, the Entity write and AddConditionalIsDirty are untouched, so the rule that notifications fire regardless of equality stays the same. If this file no longer uses Expression or Func anywhere after the edit, the System.Linq.Expressions using directive may become unused. That is harmless, but I should look at it and probably leave it, since other members of the file may still need it.

This is a codebase-wide sweep. The same cast appears in the other wrappers: the logbook type wrapper, the document wrapper, the component wrapper and the template wrapper. It also appears in AddPropertyValidation<string> calls, where the first argument is the same kind of expression. Those should be converted consistently in the same pass. In AddPropertyValidation, the second argument is a Func<string> with its own cast. That argument is not an expression tree, and the task targets the expression casts, so I will leave it alone for now.

For tests, the thing to pin down is that setting each property raises PropertyChanged with the exact property name. This should be checked both when the value changes and when the same value is reassigned. When the value changes, IsDirty handling should still kick in through AddConditionalIsDirty. A test that subscribes to PropertyChanged, assigns DeliveryAmount twice with an equal value and collects the names would cover the extraction and the always-raise rule. The same check across a string property such as Currency would confirm that the type inference behaves for reference types too.